The overlap container that shows another window's cropped texture sits immediately before its window in the sibling order. Because of that it is drawn underneath the window's own UI and gets hidden. It should sit directly after the window so that it draws on top, and it should keep that place when the window moves.

In WindowOverlap, the code works out the target sibling index for the container from the view's index. When the container sits before the view, it asks for viewIndex - 1, because moving a child later shifts the ones after it down by one. Otherwise it asks for viewIndex. Either way the container lands directly before the view. Later siblings render on top, so the container ends up underneath the window's UI. The fix is to aim one slot further. When the container is before the view, the target is viewIndex itself, since the view shifts down once the container leaves its slot. When the container is after the view, the target is viewIndex + 1. The comment's worked example also needs updating: with the view at 5 and the container at 2, asking for 5 leaves the container right after the view.

The tests in SceneWindowTests need the expected sibling index changed from GetSiblingIndex() - 1 to + 1. The test name should say "After". The move test matters most. It sets the window to index 3, which is the last of the four places, and then checks that the container follows to the slot after it. That covers the case where the container starts before the view. Deactivating the window should still hide the container.